The paging methods in the Libraries namespace don't build against the SqlClient we target. The output parameters @PageCount and @Counts are constructed with an argument list that matches no public SqlParameter constructor, so the project fails to compile. Every paged query in this class is blocked by it. I want these methods to build again, keep their existing output parameters (Int, size 4, output direction, default row version, no initial value), and keep returning the page count and total record count from the paging stored procedure exactly as before.

Each paging method builds a SqlParameter array inline. It starts with input parameters such as @Sort, @StrCondition and @Id, then adds two output parameters, @PageCount and @Counts. Those two are created with a seven-argument call: name, SqlDbType.Int, size 4, ParameterDirection.Output, a literal 0, DataRowVersion.Default, and null. After the array is built, the methods fill in values starting from index 0, for example "*" or a field list for the selected columns and PageSize for the page size. They then probably call the stored procedure and read the two outputs back.

That seven-argument shape is the problem. As far as I know, SqlParameter has no public constructor that takes name, type, size, direction, one numeric value, row version and value. The overload that sets direction, row version and value all at once is the longer one. It takes name, type, size, direction, isNullable, precision, scale, sourceColumn, sourceVersion and value. The lone 0 fits neither precision nor scale on its own, so overload resolution fails and the file does not compile. The same construct appears in six places in this class, and every one of them needs fixing.

I have two options. The first is to build the parameter with the short name/type/size constructor and set Direction afterwards. That doesn't fit the inline array-initializer style these methods use, because each output parameter would need an extra statement after the array, or a rewritten initializer. The second is to switch to the full ten-argument overload and pass neutral values for the new slots. I'll take the second. It keeps every method's structure identical and changes only the two lines in each block. The values are false for isNullable, 0 for precision and scale, string.Empty for sourceColumn, then DataRowVersion.Default and null as before.

I've checked that these neutral values change nothing at runtime. Precision and scale only matter for decimal types, so they are ignored for Int. isNullable has no effect on a plain output parameter. An empty sourceColumn only matters when a DataAdapter maps columns, which these calls don't do. Size stays 4 and the value stays null, so the stored procedure sees the same declarations as intended. The element order in each array is unchanged, so the index-based assignments to PMSqlParam[0], PMSqlParam[1] and the rest still hit the same parameters. Whatever index the code uses to read @PageCount and @Counts after execution still points at the output parameters.

The change only covers this class, so the same broken seven-argument pattern probably also exists elsewhere in the project, wherever similar paging helpers were copied. I'll search for ParameterDirection.Output constructed this way and fix every match the same way, so the whole solution builds rather than just this file.

For verification, the first check is simply that the project compiles. Beyond that, a test should run at least one of these paging methods against a database with a known number of rows. It should assert that the returned rows respect PageSize, and that the two outputs are read back as integers matching the expected page count and total record count. Ideally it also includes a case with a filter in @StrCondition that matches nothing, where the counts should come back as zero rather than null.